The sign-in tests, and the other UI test classes written the same way, are hard to read. Each test hands its body to TestEnvironment.RunAsync as an async lambda, but the statements inside that lambda sit at the same indentation as the lambda's own braces. This makes it look as if they are not nested at all. Readers scanning the file cannot easily tell where the environment's scope begins and ends. The lambda bodies should be indented one level deeper so the structure is obvious, with no change to what any test does.

Every test in SignInTests follows the same shape. It awaits TestEnvironment.RunAsync and passes a lambda taking the MainViewModel, sometimes with a second lambda that tweaks settings. Some tests also open a using scope from TestEnvironment.EditStubData before the call. Right now the statements inside the main lambda begin at the same column as its opening and closing braces. The brace lines themselves are indented correctly, one level in from the method body. So the text makes it look like the assertions are siblings of the RunAsync call, when in fact they run inside it, on whatever context the environment sets up.

The cause is probably a mechanical wrap. The bodies were likely written as plain method bodies and later moved into the RunAsync lambda, and nobody re-indented them. That matters here. Several tests declare their own using var inside the lambda, such as the changed stub data in the token-refresh test and the HttpClient and request in the logout test. Those disposals happen when the lambda returns, not when the test method does. With flat indentation that difference cannot be seen.

The fix is whitespace only. I will indent every statement inside each RunAsync lambda by one more level, and wrapped continuation lines move with them. The reflection chain that sets confirmLogout on SettingsViewModel keeps its extra indent relative to its first line. No identifiers, literals, asserts or call order change. The Korean status strings and the IP literals must stay byte-for-byte the same, so I will edit only leading whitespace. I also will not let an editor touch line endings or encoding.

I considered the alternative the code suggests: drop the lambda style and give TestEnvironment a setup and teardown fixture, so the bodies go back to plain method level. That would be a real change in how tests get the environment, and it may interact with threading or dispatcher needs in RunAsync that I would have to check first. It is out of scope for a readability fix. Re-indenting keeps behaviour identical and is easy to review.

The same flat pattern appears in DashboardTests, VpnConnectionTests and NavigationAndLinksTests, so they should get the same treatment now rather than stay inconsistent. In those files I need to be careful with nested lambdas. The EditStubData callback in the dashboard refresh test has its own braces, and the try block in the links test sits inside the RunAsync lambda. Each nested block should move in step with the code around it, and I should confirm the closing braces line up afterwards, since partial re-indentation is easy to miss there.

No new test is needed, since behaviour does not change. The check is that the solution still builds and the whole UI test suite passes as before, including the parameterised sign-in failure cases and the HTTP-only base URL case. A clean build is not enough to show I did not misplace a brace. I will also look over the files once more to make sure no code sits at the old, shallower indentation inside a RunAsync body.